The summary comment on the purchase-price service speaks in internal shorthand: the "Augustus Law", and the codes C3 and L3a. A reader who does not know those labels cannot tell what the service does. The comment should describe the behaviour in plain terms: a named, audited read past the query filters.

The class's XML summary says the service exists so that "breaching the Augustus Law" stays attributable. It says the named IgnoreQueryFilters call is covered by "C3" and the audit row by "L3a". Those names are unclear to anyone reading the code cold, and they tie the comment to a vocabulary that lives outside this file. I want the comment to say what actually happens. The class reads past the query filters on purpose, names that act by calling IgnoreQueryFilters explicitly, and writes an audit row before the read. The rest of the summary stays as it is, including "Audited, policy-free."

This is only a documentation change, so there is no runtime behaviour to test. I should check that "writes an audit row first" matches the implementation, meaning the audit write really comes before the filtered-out read. Other files that use the same labels probably need the same rewording, so I should search the project for them.